The module tests for the card-index sources carry a test for the account markers card index and a container registration that exists only to serve it. Similar narrow checks in other module test classes are being dropped at the same time. The wanted outcome is a smaller, more focused suite, with the markers test and its setup gone from this class and every other card-index test still running and passing. That lowers the upkeep of the shared test setup.

Today the class's setup registers a long list of queryable sources and repositories in `_container`. One of them maps `IUniqueQueryableSource<AccountsMarkersCardIndexDTO>` to `AccountsMarkersCardIndexQueryableSource`. The test `AccountsMarkers_ServeTheRowsOfTheirView` describes `AccountMarkersCardIndexView` against `fk.CechyKont`. It also describes `AccountingRecordsCardIndexView` against `fk.ZapisyNaKontach`, apparently as a second view to tell apart. It then checks that `OpenUnique<AccountsMarkersCardIndexDTO>()` returns exactly the rows described for the markers view.

I am removing that test. Once it is gone, the markers registration has nothing left that uses it in this class. So I drop it too, rather than leave a registration that only suggests coverage we no longer have. I will search the rest of the class for any other use of `AccountsMarkersCardIndexDTO` or its source before deleting the registration, because another test resolving it would then fail at runtime.

The `Describe` and `OpenUnique` helpers stay, since other tests in the class probably still call them. I still need to confirm that, along with whether any using directive becomes unused. The sibling tests around it stay unchanged. That includes the last-analytical-level turnovers test that checks `ObrotyOstatniPoziom` and the `PeriodFrom` parameter, and the correspondence and documents-without-settlement registrations. Nothing new needs pinning down by a test. What matters is that the class still builds and its remaining tests still pass with the slimmer setup.